The NotBetween extension methods give the same local variable different names. It holds the result of adding a filter statement and is then joined with And or Or. Some files call it "filterAndOrConnector" and others call it "statement", which makes the connector-handling code harder to read and compare. These should use one consistent, descriptive name, and behaviour must stay the same.

In this file both NotBetween overloads that take a Connector call filter.Add (one generic on TPropertyType with a string property path, one with an expression) and store the result in filterAndOrConnector. They then return And() unless the connector is exactly Connector.Or. The name describes what can be done with the value, not what it is. The Api.IQueryFilterable files use "statement" for the same value, and that is also inaccurate, since Add returns the connection to chain from, not the statement itself. I'm settling on "connection" everywhere, matching the comment in the IFilter<TClass> version that says Add returns the connection.

This is a pure rename, so every use in both methods has to change together or the build fails. I must not touch the branching. This file maps any non-Or value to And, while the Api.IQueryFilterable files map any non-And value to Or. That asymmetry is existing behaviour and out of scope here. Existing tests for And and Or chaining should pass unchanged, and no new test is needed beyond a successful build.